Calls that look up localized message text go through the message manager under several names. This file uses `MsgManager.Message`, and other screens use `GetMessage` for the same job. The lookup API is being unified on one name across the HRM screens, so this file must use the shared localization call for the employee-ID error note and for the "day"/"month" report labels. The text users see must not change.

This file calls `GARRERIAMain.MsgManager.Message` in five places. In the row-validation loop it formats "%PR_ERROR_EMPLOYEE_ID%:{0}" with the row's remark and writes the resolved text into `dataRow["note"]`. In the report parameter switch, the "day" and "month" cases each resolve a label key ("%common-day%" or "%common-month%") and "%common-colon%", then concatenate them with the zero-padded date part. Other screens make the same kind of lookup through `MsgManager.GetMessage`, and the resource manager has its own `GetMessage`/`GetString` variants. The plan is to converge on `MsgManager.Localize` for the message manager. Here I only swap the method name. The arguments, the GARRERIAString.Format/Concat calls and the padding stay exactly as they are, so the output should be identical if `Localize` resolves keys, including %…% placeholders inside a larger string, the same way `Message` did. I still need to confirm that `Localize` does that.

I'm not adding a forwarding alias or keeping `Message` around, because the other screens are switching their calls in the same sweep. I still need to check whether any other file in the project calls `MsgManager.Message`. A test should check that the employee-ID note still holds the localized prefix, a colon and the remark. It should also check that the "day" and "month" parameters still return label, colon and a two-digit value, for example "03" for March.